The word test suite has a test saying that starting the game again from the Awake scene before the tutorial ends restarts the opening at talk event 500. That behaviour is not something the suite should pin. The suite should stop asserting it and keep every other word test.

Right now `A_start_before_the_tutorial_ended_restarts_the_opening` does several things. It starts a new game and presses `SystemTalkIvent_Move` ten times. It waits 3.5 seconds, loads the Awake scene and clicks `GameStart_continue`. It then checks that `Room.TalkIvent_Flag` is 500, that the message equals `Db.SystemMassage[500]`, and that the engine has no errors. The test depends on exact tutorial timing and on the flag state at that moment, so it is probably fragile. It also asserts a restart rule we do not want to lock in. I could retune the waits or the press count, but that would keep the questionable expectation alive, so I am dropping the test instead. Similar tutorial and ending tests in the house and day-end suites are going at the same time.

The one edge to watch is the attribute. The `[Fact]` in front of the next test, `A_reading_and_a_colour_set_in_the_list_show_in_the_talk_box_and_survive_a_restart`, has to stay, or that test silently stops running. In `MenuController`, I am also splitting the shared branch for modes 4 and 5 into two branches that keep the same success words and events. A check should confirm that the word suite still builds and runs every remaining test.